When an object has an empty rn but a known dn, rn is taken from the last dn segment. If that segment holds a bracketed target with slashes, such as "uni/tn-a/rsclDep-[uni/tn-b/x]", the result is cut inside the brackets and comes out wrong. Rn should be the whole final segment, brackets included, both when loading from XML and when writing it out.

Today the fallback in the "rn" case of loading, and in the matching WriteXml branch, strips dn with the greedy pattern "^.*/". That pattern cuts at the last slash anywhere in dn. Slashes inside a bracketed tDn then count as segment breaks, so dn "uni/tn-a/rsclDep-[uni/tn-b/x]" yields "x]". The comments already note this for the relation classes. Splitting on slashes and taking the last piece has the same flaw, so I keep the single Regex.Replace and make it bracket-aware. I use .NET balancing groups: "[" pushes onto a d stack, "]" pops it, and (?(d)(?!)) means the slash that ends the match must be at depth zero. The repeated group still backtracks to the last such slash, so "a/b/c" still gives "c", and a dn with no slash at depth zero is left unchanged. A stray "]" cannot pop an empty stack, so the match stops before it. After an unclosed "[", later slashes are at depth one and are not used.

The same expression has to go into every class that shares this fallback. The comments that call the pattern greedy or warn about bracket cuts need rewording. The dn-before-rn ordering rule stays as it is. Tests should check a bracketed dn with inner slashes, nested brackets, a plain "a/b/c", a dn with no slash, and both load and write paths.